The report layout editor is moving to millimetres for paper and section heights, with centimetres going to the template writer. This footer-sizing code still converts pixel heights into inches. It compares that against paper header and height values that are now in millimetres, and it stores an inch value into FooterHeight. As a result the footer-fit check and the saved footer height are in the wrong unit. Footer sizing should work in the editor's millimetres like everything else.

Right now the code takes mDesignDefaultFooterHeight in pixels and converts it to inches with UnitConvertTo(..., Px, In), rounding to 2 places. It adds pPaper.HeaderHeight times the zoom factor and tests whether that is less than pPaper.Height times the zoom factor. Inside that branch it sets pPaper.FooterHeight from either mMaxControlLocation or mDesignDefaultFooterHeight, divided by ZoomFactor, converted Px to In and rounded to 5 places. Elsewhere the editor's heights and margins are now treated as millimetres. The header and footer XML writers convert Mm to Cm, GetMargin writes Mm to Cm, and the loader reads Cm back into Mm. So an inch value here gets mixed with millimetre values in the same comparison. It would also be saved as though it were millimetres, making the footer roughly 25 times too small.

The fix is to change the target unit of the three Px conversions from In to Mm. The rounding, the ZoomFactor handling and the choice between mMaxControlLocation and the default height all stay as they are. I could convert the paper values to inches instead, but the rest of the editor has settled on millimetres, so this spot should match it. The comment below about the header taking the remaining height still uses bare numbers, and I should check it still reads correctly. A test should check that a known pixel footer height produces the expected millimetre FooterHeight at a given zoom. It should also check that the fit condition flips at the right millimetre boundary.